In GameControl, the skin-loading helpers for the Rush and Lxty (jump) modes are hard to read. Their `ref int` parameter is called `name`, yet it holds a numeric skin ID, such as 3002, and never a name. The extracted texture segment, such as "sphere02", is stored in a variable called `str3`. Anyone reading or debugging skin selection has to work out what each value really means. Please rename these so the parameter is clearly a skin ID and the extracted segment is clearly the skin's name. Behaviour must stay exactly the same.

Right now GetRushNormalSkin loads the RushSkinConfig asset and logs the incoming `name`. It then overwrites that value with the result of welvabex.GameRank.getSelfGoods for GameControl.RushSkin, with 0 as the default. If the result is 0, it falls back to GameControl.Rush_sphere00. It splits GetRushSkinName(name) on '_' and takes index 1 into `str3`. It builds "NORNEREN/Skin/Rush/" plus `str3`, loads the Material, and then scans m_SkinNameList for an entry whose name equals `str3` to set m_curRushSkinClass. GetLxtyNormalSkin does the same with GameControl.LxtySkin, Jump_sphere00 and GetJumpSkinName, but without the config lookup. The existing comments already explain that the int is an ID and the segment is a name like "sphere02", yet the identifiers say the opposite. `name` is also a confusing choice inside a MonoBehaviour subclass, because it shadows the inherited Object.name property.

I'll rename the `ref int name` parameter to `skinID` in both methods and `str3` to `skinName` in the Rush method, updating every use: the Debug.Log calls, the assignment, the zero check, the fallback, the path building and the config comparison. The Lxty method has no intermediate string variable, so only its parameter changes. I'm deliberately not restructuring anything else. The odd indentation, the double semicolon and the repeated Resources.Load of the config stay as they are, since this task is a pure rename and mixing in behaviour changes would make review harder.

In C#, the name of a ref parameter is only part of the signature through named arguments. Callers that pass `ref someVar` positionally are unaffected. Both methods are private, so any call site is in this class. I still need to search it for a named argument like `name:` and update it if one exists. After the rename, no bare `name` reference should remain in these methods. A leftover one would now silently bind to the inherited Unity `name` string and fail to compile where it's used as an int, or worse, compile in a string context. So I'll check every occurrence carefully.

No behaviour changes, so a test should confirm it. With a stored skin value of 0, the Rush path should still resolve to the Rush_sphere00 skin and set m_curRushSkinClass accordingly. With a stored value such as 3002, it should still resolve to "NORNEREN/Skin/Rush/sphere02". The ref output ID should match the stored or fallback value for both Rush and Lxty.